The level map UI code casts the result of `GameObject.Instantiate` back to `GameObject` when opening the Shop and DailySpin windows. That cast is redundant noise and probably triggers IDE/analyzer warnings. The wanted outcome is to drop it without changing behaviour. Related scripts need the same tidy-up.

In `LevelMapUIManager`, both the Shop and DailySpin windows load a prefab, then wrap `GameObject.Instantiate(prefab)` in an explicit `(GameObject)` cast. The prefab is already typed as `GameObject`, so Unity's generic `Instantiate<T>` overload probably infers `T` and returns a `GameObject`. The cast is just leftover clutter. I am dropping only the cast on the `Instantiate` result. The `(GameObject)Resources.Load(...)` cast stays, because `Resources.Load` without a type argument returns `Object`. I could also switch it to `Resources.Load<GameObject>`, but I'll keep this change narrow.

The same pattern turns up in `Offers`, `LevelSelection` and `LevelMapManager`, so I'm removing the casts there too. That covers the trailing `as GameObject` after `Instantiate` and the `as AudioSource` on `GetComponents<AudioSource>()` indexing, which is already typed. Nothing changes at runtime. The only check needed is that the project still compiles cleanly and that the Shop and DailySpin windows still open and drop as before.